Linking a database currently crashes in two cases. A column whose CLR type is not in the type-mapping table makes the lookup return null, and the cast then throws. Excel schema cleanup can also index the schema view with a negative position. The link should complete instead: unmapped column types should be passed as a generic object, and the Excel cleanup should skip cases with no valid row.

GetDbType looks the CLR type up in a Hashtable and casts the result to DbType directly. For a type with no entry, the Hashtable gives back null, and unboxing that null to DbType throws, so any column of an unexpected type stops the whole operation. The doc comment even says so. I'll check ContainsKey first and fall back to DbType.Object, and I'll change the comment to match. I'm keeping the table and not switching to a switch or a Dictionary, so the change stays small. A test should confirm that a mapped type like Guid still gives DbType.Guid, that TimeSpan still maps to DateTime, and that an unmapped type gives Object without throwing.

In the Excel cleanup branch, the code reads schema.DefaultView[i] whenever the schema URI matches one of the two Excel URIs. The index i can probably be negative on this path, for example when a lookup found nothing, and then the indexer throws. Adding an i >= 0 guard before the URI checks skips that removal step for such rows. Whatever logic follows the branch should still run, but that needs a look. A test with an Excel 2007 source and a negative i should pin this down.